The welcome screen's best-score label still relies on old reactive namespaces (System.Disposables, Yarx, Yarx.Collections) and the G.Player shorthand. The scripts are moving to System.Reactive and a single GameManager entry point. This label must build against them and show the same text as before.

Right now WelcomeBestScore imports System.Disposables, Yarx and Yarx.Collections. In Update it reads the player through G.Player. It copies BestGameScore into bestScore. While the stored BestGameScore is 999 or below it blanks the TextMesh. Above that it shows "Best: {0}" with the value rounded up by Math.Ceiling. The project is moving off those libraries to System.Reactive and making GameManager the single access point for Player and PostButton. So this file needs System.Reactive.Disposables instead, and every G.Player reference has to become GameManager.Player.

I'm keeping the logic as it is, threshold, rounding and null check included. Only the names change, so the behaviour should stay the same. The sibling welcome labels, ScorePlate and Tableau get the same swap, and EndLose/EndWin drop Brilerex.Collections and move from Game to GameManager. MutableDisposable becomes SerialDisposable, and the Yarx Tuple becomes System.Tuple. The string Fmt extension probably still resolves from the project's Extensions, but that needs a look. A test should pin down three cases: empty text at exactly 999, "Best: 1000" for 999.2, and nothing thrown when GameManager.Player is null.